The SAJ integration tests and the custas tests each have their own code for answering LannoLia's document formatting window while a document is emitted. The SAJ petition test uses a generic window-answering helper and its own button-clicking routine. The custas tests have a private routine that can also send the output to a given file. Both test classes should share one way of answering that window. It should reliably give the window input focus before confirming, so the SAJ petition and the custas documents behave the same.

Today FormataParaArquivo is a private shared function of the custas test class. It starts a 100 ms timer that looks for the last visible frmImpressaoFormatacaoDocumento. While cmdConfirma is visible, it optionally switches the destination to Arquivo with the given file, focuses the form through Foca and clicks confirm. Once cmdCancelaProcesso reads "&Fecha" and the form's Tag is "ESCONDER", it clicks that button. It closes the form after more than 100 ticks. The SAJ tests do nearly the same thing through AoAbrir and Aperta. Aperta gives the window X input focus with xdotool windowfocus --sync when it is not Form.ActiveForm, and AoAbrir keeps a list of timers to dispose.

I will move FormataParaArquivo into the shared support module as a public function. Its focusing step will become the xdotool approach from Aperta, run only when the form is not already active and waited on for up to 5000 ms. I prefer this over keeping AoAbrir as a generic hook, because the formatting window is the only window answered this way. A single routine that knows the window's controls is simpler than passing a lambda around.

In the SAJ class, AoAbrir, Aperta and the Relogios list go away. A single Formatacao timer field, disposed with a null check in Dispose, takes their place. PeticaoInicialEnviadaAoSAJ calls the shared function with whatever file argument matches its behaviour. The custas calls should resolve to the module function unchanged. I still need to check whether Foca has other users in that file. The tests should show that the petition is formatted and the window is closed, and that the custas document still lands in its file.